A fan tile offers only the on/off relay, the breeze switch and the speed sliders. Many Bond fans also carry a main light, an up light or a down light, and today none of these can be switched or dimmed from the fan's tile. The fireplace tile already controls its light features. The fan tile should do the same: show on/off, and brightness where the light is dimmable, for each light the fan actually has. It should show nothing for lights the fan lacks, and it should reflect the light state the bridge reports.

Today `CPLLCSDKDeviceFan` builds its tile from three pieces: the owner's relay, `_breeze`, and the `_fanSpeed` and `_breezeSpeed` sliders. Each piece is wired in at fixed stages. It is created in the constructor, linked before `isEnabled` is set, given attributes inside the extension block, and then goes through properties, actions, `initializeUI` and `updateUI`. Nothing in the class knows about lights. The fan adapter does collect its lights through `examineDevice`, but it exposes no light controls. The fireplace adapter has private `light`/`setLight` helpers that find a light feature and switch it, or set its level, dividing by 100.

I want light controls on the fan tile without making this file much bigger. I'll make the class partial and put the light-control logic in a second part. This file then makes one call at each lifecycle stage: `createControls`, `linkControls`, `establishAttributesControls`, `establishPropertiesControls`, `establishActionsControls`, `initializeControls` and `updateControls`. The create, properties, actions, initialize and update calls go right after the matching speed-slider step, so the new controls follow the same ordering rules. Attributes come after the standard prompts and before `addAttributes`, so they are queued before `endExtension` applies the configuration. Properties come after the slider's range is set. Actions come before the auto-close actions, which must stay last. Initialization comes before the status properties are written. I could write all of this inline in every method, but that would scatter light logic through a file that is otherwise about the relay and speed.

On the adapter side, the fan needs the same find, switch and dim helpers the fireplace has. Rather than copy them, I'll move them to static helpers on `BondBridgeFeatureLight`, and the fireplace and fan adapters will both call them. The fan adapter then sets `hasLight`, `hasUpLight` and `hasDownLight` when the matching light is present, and the `*Level` flags only when that light `isDimmable`. It overrides the `setLight*` methods and copies the main light's on state and brightness (as `Isdk*100`) into `lightIsOn`/`lightBrightness` on each state update. It also sets the breeze's mean-speed range to a max of 100 with a step of 1. Edge cases to handle: a fan with no lights, where every setter quietly does nothing and no controls should appear; a light that switches but does not dim; and the conversion between 0–100 and the fraction.

Tests should cover these. A fan with only a down light shows only down-light controls. A non-dimmable main light gets no level control. Setting a level of 50 sends `Isdk` 0.5. A reported brightness updates `lightBrightness`. The fireplace's light behaviour is unchanged after the helpers move.